Editing Account, FromDate, ToDate or Voucher in this view model updates the entity and the UI, but the screen is not treated as having unsaved changes. The same gap exists for entity-backed properties in many sibling view models. Edits to these fields should mark the screen dirty, so unsaved work is noticed.

Each of these setters checks whether the value differs, then writes it to the matching property on Entity and calls RaisePropertyChanged. Nothing in the setter tells the view model that a change happened. Whatever relies on the dirty state, probably a save or close prompt, ignores edits to Account, FromDate, ToDate and Voucher. The base class already provides AddConditionalIsDirty, and I will call it right after RaisePropertyChanged in each setter. Because it is conditional, the base class probably decides whether the change counts, for example while loading. That keeps the rule in one place and spares me a per-property flag here.

The call sits inside the existing inequality guard, so assigning the same value does not mark anything dirty. The other view models get the same one-line addition, and so does the wizard's AuxiliaryDetail setter. A test should check two things for each property: a real change marks the model dirty, and assigning the current value does not.